Setting share permissions on a share that does not exist appears to succeed: the NetShareSetInfo failure is ignored and the caller gets no error. The share helpers also leak unmanaged memory on each call. A failed set should raise a Win32Exception carrying the native code, and every call should release what it allocates.

The set path marshals a SHARE_INFO_502 into buf and calls NetShareSetInfo with level 502. It then discards the return code and never frees buf or the strings that StructureToPtr allocated inside it. The get path calls NetShareGetInfo into a locally allocated buf, reads the struct through Marshal.ReadIntPtr, and never frees that local buffer. The add path already frees its buffer with FreeCoTaskMem, but its comment says only the buffer is needed, and the marshalled strings inside it leak. So the fix is to call Marshal.DestroyStructure before each free wherever a struct was marshalled in, to free buf in the get path after reading, and to check ret in the set path only after cleanup, throwing Win32Exception(ret). Cleanup has to run on the failure path too, so the throw comes last. The free calls must match each buffer's allocator: FreeHGlobal in get and set, FreeCoTaskMem in add. I still need to confirm those pairings where each buffer is allocated.

A test should call SetShareSecurityPermissions for a nonexistent share, for example "NoShare", and assert that it throws Win32Exception with NativeErrorCode 2310. A separate ID3 genre setter gets the same leak fix: it frees the previous string before allocating the new one.